The PVE map reply handler still picks its target data set by casting an enum from the Data.Operate namespace. The other net reply handlers move to the shared global data-set ids, and this one should match, so the net layer no longer needs Data.Operate.

Today the handler builds an LJDtPlayerMe.OPPVEMapRes, sets Res to itself, and sends an LJMsgDtOpSetQueryResult keyed by (int)LJDataOpSetEnum.PlayerMe. That cast is the only reason this file imports Cymevel.Mercenary2.Data.Operate. The sibling reply handlers (mail, battle end, battle preparation, shop, guide, wheel, login, expedition, hero) are switching to LJDataGlobal ids. If this file is left alone, the net layer keeps a dependency on the Operate enum for no reason. So I key the query result by LJDataGlobal.IdDtPlayerMe and drop the using.

The comment already says map progress lives in PlayerMe, the same set that battle end updates. The target set stays the same, and the battle-end handler uses the same id for its PlayerMe operation. I should still check that the integer behind IdDtPlayerMe is the one the PlayerMe set registers under. If it differs, the reply would fall through to nothing with no error. A test should send a map reply and assert that PlayerMe's query handler receives an OPPVEMapRes whose Res is the reply. The message type and parameter stay unchanged.